Several identifiers in the PellaRen window code are misspelled. Examples are the drag flag `_isDraging` on the position-thumb handlers, `postponClose`, `Enhancer1Highlist` and the `uBundoundActionId` out parameters. They make the code harder to read and search, so they should be spelled correctly without changing any behaviour.

In this file, `_isDraging` is a private bool that tracks a drag on `SMPositionThumb`. `SMPositionThumb_MouseDown` sets it and captures the mouse. `SMPositionThumb_MouseUp` clears it and releases the capture. `SMPositionThumb_MouseMove` only repositions the thumb while it is true. The name is just a typo. I rename it to `_isDragging` at the declaration and at those three uses, and the drag logic and mouse capture stay as they are. The field is private, so nothing outside the class should depend on the old name. Still, I will search the project for any remaining `_isDraging`.

The same cleanup covers the other files. `postponClose` becomes `postponeClose`, together with its callers and the doc comment that names it. `Enhancer1Highlist` becomes `Enhancer1Highlight`. That one is probably a named element declared in XAML, so the markup's `x:Name` needs a look and a change to match, or the build breaks. The P/Invoke out parameter `uBundoundActionId` becomes `uBoundActionId`. Interop marshals by position, so renaming it is harmless. No new test is needed. A clean build and a quick manual drag of the thumb are enough.